The XInput polling code in the joystick control API has a couple of readability blemishes that make it look sloppy and invite confusion. The local array holding the pressed button names is called "buttos", which reads like a typo and hides what it contains. There is also a `using` alias for `Enum` at the top of the file that does not seem to be needed. I'd like this tidied up so the code reads cleanly. The behaviour of button and axis mapping must stay exactly the same.

When `XInputGetState` succeeds, the polling code converts `wButtons` through `ConvertToXButtons`. It takes the enum's `ToString()`, strips the spaces and splits on commas, which gives an array of flag names. That array then sets slots 10 to 13 of `m_aButtons` for A, B, X and Y through LINQ's `Contains`. The array is called `buttos`. That name is just a misspelling, and a reader has to work out that it holds the names and not the flag value itself, which sits right beside it in `buttons`. I'll rename it to `buttonNames`. That is more descriptive, and it keeps it clearly apart from `buttons`.

The file also declares `using Enum = System.Enum;`. `using System;` is already present, so `Enum` resolves to `System.Enum` anyway. If nothing in the namespace defines a competing `Enum`, the alias adds nothing. Before I drop it, I'll check that no type named `Enum` exists elsewhere in `JoystickControlApi`, because in that case the alias would be disambiguating. I'll also confirm the project builds cleanly without it.

Behaviour must be identical. The string-splitting approach is fragile, and `HasFlag` or bitwise checks would be cleaner, but changing that isn't the goal here, so I'm only renaming. The rename touches the declaration and the four A/B/X/Y lookups, and the variable is local, so nothing outside the method is affected. A test, if any exists around this, should pin down that each of A, B, X and Y pressed alone sets exactly its matching slot among 10 to 13. It should also check that with none pressed, those slots stay 0.